When a scored word list includes a word that has no score object, picking the lowest-scoring word throws. A catch logs the error and nothing is chosen. Treat a missing score as 0 when ordering too, matching the filter, so such a word can be selected.

The filter on m_wordsList already treats a missing score as 0, because it reads w.scores?.overall ?? 0f before multiplying by m_conversion and comparing against 90. A word with a null scores object therefore passes the filter as a candidate, as long as it is not in FunctionalWord.FunctionalWords. The OrderBy then dereferences w.scores.overall directly, which throws on that same word. The comment even admits this and relies on the catch below to log it. So whenever one unscored candidate is present, the whole selection fails and no target word is chosen, even if scored candidates exist.

I'll make the ordering key use the same null-coalescing expression as the filter. An unscored word then sorts as 0, which is probably the lowest, and it wins. That matches the stated rule that a missing score counts as 0. I'll leave the try/catch in place, since other failures can still reach it. I'll also update the comment. A test should pin down three cases:
- a list mixing a null-scores word with scored words returns the null-scores word instead of throwing;
- an all-scored list still returns its lowest scorer;
- a list where every candidate scores at or above 90 after conversion returns nothing.